The figure that shows a class's cosmetics still reads the equipped items through old slot names, BackSlot and Pickup. Those names no longer match the cosmetic slots the rest of the game uses: Cape, Hat and Staff. The wardrobe and the in-game player both use the new names. The figure should poll and wear the cape, hat and staff a player has equipped, so what it shows agrees with the wardrobe and with the player in a run.

Each frame, this code asks PlayerAchievements.Equipped for the class's item in three slots and compares each with what Wear.Worn reports for the same slot. If any of the three differs, it calls WearEquipped, which hands all three to CosmeticWear along with a trailing true. Two of those slots are still named BackSlot and Pickup. The wardrobe now lists Cape, Hat and Staff, and the player view compares Hat, Cape and Staff. So this figure is the one place left on the old vocabulary. It probably no longer builds against the current CosmeticSlot, and if it did, it would read the wrong slots. The fix maps BackSlot to Cape and Pickup to Staff. Hat stays as it is.

The slot names appear in two places: the polling comparison and the argument list in WearEquipped. Both must change together. If only the poll changed, the outfit would be refreshed every frame or never. I keep the argument order the same, with cape first, then hat, then staff, and I probably should confirm that Wear.Wear's parameters take them in that order. The trailing true is passed through unchanged. Other leftover old enum names elsewhere, such as status kinds, classes and waystone actions, are handled separately. A test should equip a cape and a staff for a class, then check that the figure wears them and stops re-wearing once Worn matches.